The share message cannot be round-tripped. Encoding writes the UI flag and then whatever social data happens to be attached, whether or not it matches the flag, and nothing reads the message back. The message should encode and decode symmetrically: the flag alone decides which payload follows. That way a sent message can be read back and checked the same way the other network messages now are.

Today `doEncode` writes `m_nUIFlag` as a byte. If `m_SocialData` is non-null, it then asks that object to encode itself. This has two problems. First, the bytes after the flag depend on whatever object is attached, not on the flag. Second, flag 1 or 2 with no data produces a message that is at least two bytes short of what a reader of that flag expects. I want the flag to own the layout. Flag 1 always carries mall data and flag 2 always carries studio data. When the attached object is null or the wrong type, I substitute a fresh default: an empty mall list, or a default studio record. Any other flag writes nothing after the byte, even if social data is attached. I prefer this over trusting the runtime type, because the reader only has the flag to go on.

For the new `doDecode`, I read the flag and reset `m_SocialData` to null. For flag 1, I read a ushort count and that many uints into `m_ListFittingCloth`. For flag 2, I read a byte into `m_StudioType` and an int into `m_PlayerConut`. I still need to confirm that `ActivityMallShareData.doEncode` and `ActivityStudioShareData.doEncode` write exactly those shapes. Tests should cover several cases. Round-trip each flag with real data. Check that flag 1 with null data yields the flag plus a zero count. Check that an unrelated flag with data attached yields a single byte.